Several test classes each define their own copies of the same small helpers: reading the active screens line, reading the coin balance, and playing DJ mode's tutorial track. BossTests spells the DJ note sequence out inline. Keep these in one shared place so the copies cannot drift apart.

RunTests and MenuTests each have a private Screens() that takes the first line of TestScene.Show(). MenuTests and ContentTests each have a Coins() wrapper around PlayerSaveData.GetCurrency for Coins. RunTests alone has PlayDJ and AllNotes. The DJ track is beats 0–2 and 4–6, a beat every 15 frames from frame 60. BossTests repeats that same sequence inline with a ternary. Each copy is small, but the timing ("frames 58", then 13 frames after each key press or 15 for a skipped beat) is the kind of thing that drifts.

I'll move Screens, Coins, PlayDJ and AllNotes into the static TestScene class as public members, next to Show, Log and Runner. Inside that class, PlayDJ can call Run directly. The duplicates in the test classes go away. MenuTests and ContentTests gain "using static TestScene" so their calls stay unqualified. RunTests and BossTests probably already have that import, since they call RunUntil bare; I still need to confirm it. BossTests then calls PlayDJ(AllNotes). The leftover direct GetCurrency assertion in RunTests should become Coins(). The behaviour must not change: the existing tests, especially the boss and DJ ones, should pass exactly as they do now.